The sprite frames track model still carries three boolean settings, hasCanvasElement, allowChildren and allowParameters, as its own serialized properties. They do not describe anything specific to a sprite frames track. Keeping them here means every such track exposes, saves and copies values it has no real use for, and the model no longer matches the agreed shape of the format. The track should hold only its own data, the sprite reference and its keyframes. Existing behaviour for those two must stay exactly as it is.

Right now GMSpriteFramesTrack_Model declares five backing fields: m_hasCanvasElement, m_allowChildren, m_allowParameters, m_spriteId and m_keyframes. Each has a public property marked [DataMember] whose getter reads through GetConfigProperty and whose setter checks m_locked, m_deleted and ComparePropertyValue before calling SetConfigProperty and Throw_OnChange. The three booleans are then copied field by field in both copy routines. The one that takes _sendEvents raises Throw_OnChange for each field that differs. The one that takes _changeList records a ModelPropertyChange for each.

The need is simply that the three booleans do not belong on this type. They look like generic track capabilities rather than sprite-frame data. I am not going to guess whether they are meant to live on a base track class or whether they are gone from the format entirely; that still needs a look at the track base type. What matters for this file is that the sprite frames track should stop declaring, serializing and copying them itself.

I could keep the properties and mark them obsolete, or drop only the [DataMember] attribute so they stop being written while staying reachable in code. Both leave dead state in the model, and both leave two copy routines that still compare and propagate fields nobody should depend on. This class follows a fixed pattern: field, property, entry in each copy routine. So the cleanest fix is to delete all four pieces for each of the three values. That keeps the class consistent with how the other models are laid out. I leave LatestMVCVersion at 1.0, and the spriteId and keyframes handling stays exactly as it is, down to the ComparePropertyValue checks and event names in both copy paths.

The main edge case is loading existing data that still contains these three keys. Once the [DataMember] properties are gone, I need to confirm that the deserializer tolerates unknown members rather than failing. I also need to check how GetConfigProperty and SetConfigProperty treat config entries keyed by "hasCanvasElement", "allowChildren" or "allowParameters" that may already sit in stored config deltas. They will no longer be read through this class, and I want to be sure nothing tries to apply them to a property that no longer exists. If a base class does declare the same names, removing the local ones stops them hiding it, and the serialized output should then come from there.

Beyond this file, every caller that reads or writes these properties on a sprite frames track will stop compiling. The views, controllers and any importer or exporter touching them need a search and an update. Any change listener that switches on the strings "hasCanvasElement", "allowChildren" or "allowParameters" for this model will simply never fire again. That is harmless, but those branches should be cleaned up too.

A test should build a sprite frames track with a spriteId and keyframes. It should copy it through both copy routines and check three things: spriteId and keyframes transfer, the change list contains only those entries when they differ, and change events fire only for them when _sendEvents is set. A round-trip serialization test should confirm the three keys are no longer written for this type. Another should confirm that input which still contains them loads without error and with the other values intact.